The Ali order business logic still refers to order states and local states that do not fit the current Ali order model. Filtering by order state, the normal-upload check and the alternate upload check all test for NOT_PAYMENT, CANCELED, ARCHIVE, NORMAL and DISPUTES, which are probably not members of the current AliOrderState and AliOrderLocalState. The Ali order code needs to build and behave correctly against the current definitions, so that order lists, uploads and automatic marking pick the right orders.

Right now the state filter keeps an order, or each child of a merged order, in one of two cases. The first is when the requested states include NOT_PAYMENT and the order is not a CANCELED local order whose order state is PLACE_ORDER_SUCCESS. The second is when its own state is in the requested set. For children, the local state comes from the parent. The upload predicate accepts ARCHIVE or NORMAL local states, and the other branch accepts DISPUTES. These names probably come from an older state set. The surrounding Ali code is being moved to the current names in the same pass: SystemMark entries instead of EnumMarkList, FUND_PROCESSING, NO_FROZEN, SELLER_SEND_GOODS and WAREHOUSE_SEND_GOODS, WaitSend and PackDelivery, and SynchronizationOrder for the operating record.

I will map each old value to its nearest meaning in the current enums rather than add aliases or conversion shims, so there is one vocabulary. The special case becomes: when PLACE_ORDER_SUCCESS is requested, also include orders unless they are Finish locally while still PLACE_ORDER_SUCCESS online. The merged-order path and the single-order path get the same mapping, because they must agree. Normal upload becomes Finish or SendOff, and the other branch becomes None.

The comments around these checks still name NORMAL, ARCHIVE and CANCELED, and they need rewording to match. The inclusive date bounds are not touched. A test should check the following. A Finish order that is still PLACE_ORDER_SUCCESS is included when filtering on PLACE_ORDER_SUCCESS alone. A non-Finish one is included. A merged child is judged by its parent's local state. Finish and SendOff orders go to normal upload, and None orders take the other path. I still need to confirm that these mappings match the intended business meaning of each state.